The host's state dump leaves out Android-specific effects. Scheduled notifications, whether the navigation bar is hidden, and what the Tapjoy SDK has been asked to do never appear, so tests and debugging can't see them. They should be reported alongside the sounds, opened URLs and screen size.

The dump routine builds a text report into a StringBuilder, one fact per line. It lists playing audio sources with clip name, loop flag and volume, then each entry of Application.openedURLs, then the screen size. Android-side effects are tracked in AndroidDevice (a notices collection and an immersive flag), and the Tapjoy stub keeps its own state, but none of these reach the report. I'll slot them in after the opened URLs and before the screen line, so the existing order stays stable.

For each notice I print its seconds delay, title and text on one line. I print "navigation bar hidden" only when immersive is set, so the dump doesn't change when it's off. For Tapjoy I call TapjoyUnity.Tapjoy.Describe() and add a newline. I still need to check whether Describe returns an empty string when nothing happened, because that would leave a blank line. Tests should cover no notices, several notices in order, the immersive toggle, and Tapjoy's output.